On the panel page's button tab, the key target panel overlaps the panel view and the button information area, so part of the content is hidden. The three areas should sit side by side or stacked without overlapping, both at a wide window and at a narrower one.

In the panel page's load handler, I'm adding a step that places pnlPanelView, pnlButton and pnlTarget from their Tag values. Each Tag is read as width:height:left:top. A width or height of 0 means "leave it alone", so the size function can set that dimension. Keeping the layout in the Tags keeps the numbers next to each control's designer definition. It also avoids hard-coding coordinates in the load handler. The Tag values themselves still need a look so that target really sits below the other two, as the test name says. If a Tag is missing or malformed, the load will throw, so every one of the three panels must carry a valid Tag.

The test should set the host to 1600 and to 1220 wide. For each width it opens a NormalPanle page with keys and switches to tabButton. It then reads the three panels through reflection. It should assert that no pair of bounds intersects, checking target against keys, target against view, and keys against view. The failure message should include the width and all three rectangles, so that a layout regression at either size is easy to diagnose.